When PC beam rebar generation throws an exception, the command records the error message but keeps going. The half-finished work is left in the model and the command is not reported as failed. Separately, rebars with odd diameters, such as 25 mm, never match a profile symbol, so they are skipped silently. Both should work correctly.

In the catch block around the main work, the code only sets `message` from the exception text and stack trace. It then falls through to `viewModel = null` and carries on as if nothing went wrong. Any changes already made inside `transGroup` stay in place, and the command does not return `Result.Failed`. On an exception I want to clear `viewModel`, call `transGroup.RollBack()` and return `Result.Failed` right away. That way Revit shows the message and the model is left untouched. I also need to check that nothing after this block expects the group to still be open on that path.

The symbol lookups at the two places that pick a profile by "轮廓半径" compare the rounded radius in mm to `diameter / 2`. If `Rebar.Diameter` is an integer type, which is probably the case, this is integer division. A 25 mm bar gives 12 instead of 12.5, so no symbol matches and the loop hits `continue`. Dividing by `2.0` fixes this in both places. I am also switching the conversion to `Feet2Mm`, which I expect to be the unit helper the project already provides, and I will confirm it rounds to 2 decimals the same way. A test should pin down that odd and even diameters both resolve to a symbol, and that a forced exception leaves no elements behind and yields a failed result.